The split and merge button handlers in the PDF splitter/merger form each repeat the same "pick input file, pick output file, abort if either is cancelled" logic before running their job. This duplication should be removed so the dialog flow is defined in one place, without changing behaviour for the user.

Right now btnSplit_Click and btnMerge_Click each show openFileDialog and then saveFileDialog, and only call run with their lambda if both return DialogResult.OK. The short-circuiting && means that cancelling the open dialog skips the save dialog. run itself only wraps job() in a try block. The dialog gate is identical in both handlers, so I want to move it into run as an early return when either dialog is not OK. I use || with != so the short-circuit still skips the save dialog after a cancelled open.

Merge relies on Multiselect being true while the open dialog is shown. That still holds, because run is called between setting it to true and resetting it to false, and the lambdas read FileName and FileNames only when job() executes, which is after the dialogs close. Any other callers of run would now get the dialogs too, so that still needs a look. A test should check that cancelling either dialog never invokes the job, and that merge still allows selecting several files.